The test helpers hand each test thread a culture saved once, the first time the shared station helper is touched, and several test classes restore it in Dispose. Nothing should change or restore the thread culture any more, so this cleanup should go.

Right now Estacion keeps a Shared field, cultura, filled from Threading.Thread.CurrentThread.CurrentCulture when the class first initialises. Terminar writes that value back onto whatever thread calls it. ImpresionTests, TiquesInternosTests and TiquesCompraTests all call Estacion.Terminar from Dispose. Since the value is captured only once, a test running on a different thread probably gets the first thread's culture instead of its own. If tests no longer set a culture, this step has nothing to undo. I am removing the field, Terminar, and every call to it instead of trying to fix the capture to work per thread, because keeping restore logic with nothing to restore only adds risk.

I also need to search for any remaining Estacion.Terminar callers and for any place that still sets CurrentCulture, such as the file that drops its Globalization import. Each test class's Dispose must keep disposing its menu and dialogs. The tests should show that reports and tickets give the same values without any culture reset, and that the runner still shuts down cleanly.